Two test setups, the raid fight-time test and the full-guild fixture, each carry their own copy of the steps that start a game server on tweaked game data. That is a text regex rewrite, a python3 rebuild, and a server launch. This duplication should live in one shared place so that new tests needing altered data stay short and consistent.

Today the raid test makes a temp dir and reads GameData_Client.txt from the repo's 003_IxlaBex/Data. It regex-replaces DarkDungeonFailTime's value with 10 and writes the result as Data.txt. It then runs make_gamedata.py through python3 to produce Data.bytes and starts GameServerProcess with "--data". FullGuildGame does the same for GuildMaxMember, naming its files GameData_Client.txt/.bytes. Both waits, paths and launch arguments are copied by hand, and the two tests already disagree on file names.

I'll put a static OnChangedData(dir, pattern, replacement) factory on GameServerProcess. It writes GameData_Client.txt into the given dir, builds the .bytes, and returns the server. The caller still owns the directory, so the raid test keeps its CreateTempSubdirectory and FullGuildGame keeps _dir. Taking the directory as input is simpler than having the helper manage cleanup. A pure pattern/replacement pair covers both uses.

The raid test's regex and "${1}10" replacement move over unchanged. The raid test then probably no longer needs its Regex import, and GameServerProcess needs Regex and Process available. Like the old code, the helper never checks the python exit code, so a failed build still shows up only when the server fails to load. Both existing tests should keep passing: the raid fight should fail after 10 s, and a guild should be limited to one member.